Several private methods in this partial class have meaningless two- or three-letter names such as hD, hR, hV, wd, ws, wz, wq, wK and wJ. Anyone reading a call site cannot tell what happens there: a database restore, a table creation, a settings sync, or a limit check. They should carry names that say what each does, so the startup and maintenance paths can be read and maintained. Behaviour must not change.

Each of these methods does one clear job, and its body and nearby comments show what it is. hD and hR both restore the PC karte database. hR sits under the 随時処理 comment and probably rethrows where hD swallows the error, so the new names need to tell the two apart. hV clears visiting flags. wd, ws, wq and wK each create one table: in/out kbn, ope kbn, owner number and kaikei kbn. wz, under the BM連携設定 comment, syncs BM staff settings. wJ returns a bool from facility master limit checks. I want descriptive names, for example RestorePcKarteDatabase versus RestorePcKarteDatabaseOrThrow, CreateXxxTable for the creators, SyncBmStaffSettings, and CheckFacilityMasterLimits.

This is a pure rename. Signatures, parameter names such as cmdBM, and bodies stay as they are. Because these are private members of a partial class, callers in the other partial files have to change too. I know of the hD call in the startup try block and the wz call made before the transaction commits. I still need to find every other reference, including any reflection or string-based lookup, which would be unusual. I am not touching the scrambled resource-string calls. Passing the build is the main check. A smoke run of startup table creation and the BM settings save should behave the same as before.